Photos that already sit on the server don't get the delete actions in the editor, while photos whose upload never started do. Users can't remove photos that are already part of an order. The actions should follow the on-server state, matching the presenter model's delete rules.

In this interfaces file, two state checks return true for NotStarted, Cancelled or FileToBig, after an earlier guard returns false. They probably drive delete visibility and enablement, mirroring the presenter model's IsDeleteVisible and IsDeleteEnable. A third check accepts SuccessUploadThumbnail, NotStarted or UploadServer. The presenter model's delete rules are moving from Queued to OnServer. If this file keeps NotStarted, the two layers disagree: a photo already on the server loses its delete action, and an unstarted one keeps it. So I swap NotStarted for OnServer in all three places and leave Cancelled, FileToBig, SuccessUploadThumbnail and UploadServer as they are. I am not adding OnServer next to NotStarted, because the model checks don't keep the old state either.

One side effect: NotStarted photos stop satisfying these checks. I still need to confirm whether any flow relies on deleting a photo before its upload begins. A test should go through each state and pin OnServer, Cancelled and FileToBig as true for the first two checks and NotStarted as false, and should check that the third check accepts OnServer.